The vSphere Invoke* classes, such as InvokeListNamespaceManagementDistributedSwitchCompatibility, carry an OutputType attribute but no Cmdlet attribute. PowerShell therefore probably never exposes them as commands. Users should be able to run Invoke-ListNamespaceManagementDistributedSwitchCompatibility and its sibling commands, with confirmation support, once the module is imported.

The class InvokeListNamespaceManagementDistributedSwitchCompatibility derives from BaseOpenApiVSphereInvokeCmdlet, whose type parameter is the distributed switch compatibility API. It declares its output as a list of VcenterNamespaceManagementDistributedSwitchCompatibilitySummary. It has no CmdletAttribute, so PowerShell has no verb-noun to register, and the command probably does not show up after import. Many sibling Invoke* classes have the same gap, including InvokeListHost, InvokeGetVmHardware, InvokeStopService and InvokeVcenterDeploymentMigrateStart.

I will give each class a Cmdlet attribute that uses VerbsLifecycle.Invoke. The noun is the class name without "Invoke", which keeps the command names predictable. I write the attribute fully qualified, because the files differ in their using directives. I set SupportsShouldProcess with ConfirmImpact.High on every class, even read-only ones like this list call. That keeps things uniform, but read-only calls will then prompt by default, which is worth checking. A test should confirm that each command resolves by its expected name and honours -WhatIf.